When a test set is created through the v5.0 service and its custom property values fail validation, the call returns a validation error, but the test set has already been inserted. It stays behind without its custom property values. A rejected create should leave nothing in the database, so that clients can fix the values and retry without creating duplicates or orphaned test sets.

Today the create method sets ProjectId from the URL and inserts the test set through TestSetManager. Only after that does it call UpdateFunctions.UpdateCustomPropertyData with the new TestSetId and throw CreateValidationException if messages come back. The existing comment admits that a failure leaves the new row in place without its custom properties. The validation has to happen before the insert. The save itself cannot move earlier, because it needs the new TestSetId.

My plan is to call UpdateCustomPropertyData once before TestSetManager is constructed, with an artifact id of 0 and a throwaway ArtifactCustomProperty reference, and throw the same validation exception if it reports anything. The existing post-insert call stays, since that one actually populates and saves the values. I'll update its comment. I still need to check that UpdateCustomPropertyData only validates and fills the object for an id of 0, with no lookup or save that depends on an existing artifact. The same ordering problem probably exists in the other service versions' test set and release create methods, so those need the same guard.

A test should send an invalid custom property value, expect the validation fault, and then confirm that no new test set exists in the project. A second test should confirm that valid values still produce a test set with its custom properties saved.